The UI test suite for the image viewer covers opening and browsing pictures, but it leaves several everyday file actions unchecked. Nothing pins down that deleting asks for confirmation first, keeps the file when the user says No, and moves on to another picture after a Yes. Nothing checks that converting to JPG actually writes a JPEG file. Nothing checks that "copy" puts the open file on the clipboard, or that the properties box names the file and its size. These actions change or expose user files, so regressions there are costly.

The existing tests in this class drive frmMain through the Ui helper. They create pictures in a temp folder, open one, and invoke handlers by name with Click, Key or Call. Modal boxes take answers from the Answers queue and fall back to Yes once it is empty. I want to extend that same style instead of introducing a second harness. The delete path needs the most care. I queue No, click btnDelete_Click, and assert the file is still there. Then I queue Yes and press Keys.Delete. That covers both the button and the keyboard route to the same action. After the delete, I expect two files left and a title of "a.png - CalviTec". So deleting the middle of three pictures shows a.png next, and the test pins that choice down.

Conversion goes through a SaveFileDialog field named convertDialog. I don't want a real dialog blocking the run, so I queue Cancel before clicking intoJPGToolStripMenuItem_Click_1. The odd handler name is simply what the form uses. Then I set the file name myself and call saveFileDialog1_FileOk directly. I assert the filter text "JPEG files|*.jpg;*.jpeg". For the output I check only the first two bytes, 0xFF 0xD8. That proves JPEG encoding without comparing pixels, which would be brittle for a lossy format.

For copy, I compare Clipboard.GetFileDropList against the full path of the opened file. That probably needs the STA thread the "ui" collection already uses. Properties should produce exactly one message box. Its text should contain "Name: a.png" and "Size: 30x20", and the test picture is 30 by 20 so the dimensions are unambiguous. These tests need Linq for Take and Cast, so I should check that the file's usings include it.